When an event is imported from bookings, entrants are keyed by the booking's external id. The re-sync commands (FINDIMPCHNGS, REIMPEVTCOMPS), however, match and compare entrants by customer id and by a hash of the booking. Because of this mismatch, a later re-sync cannot reliably recognise an entrant that was already imported, and it cannot tell whether that entrant's booking has changed. The initial import should key competitors and their per-entrant settings by customer id, the same way the re-sync does. It should also record each booking's hash so that later changes can be detected.

The import loop walks each booking `c` and resolves a competitor in one of three ways. If the booking has a usable `ExternalId` and is not care-of, it looks in `champ.Competitors` for an entry whose `ExternalId` equals `c.ExternalId`. Failing that, it falls back to name matches. Failing that, it creates a new competitor. Every path, and every later call on `evBuilder` (`IsSignedOn`, `WithEmailResults`, `WithPrintLaptimes`, `WithLastBookingChanged`), uses `c.ExternalId` as the competitor key. The re-sync commands match entrants by customer id instead, so anything written here under the booking's external id does not line up with what they look for. Nothing is stored that would let them detect that a booking changed.

The fix is to treat `c.CustomerId` as the key everywhere a competitor's `ExternalId` is read or written in this block. That covers four places: the championship lookup, the name-match exclusion check against `competitors`, the assignment onto a reused competitor, and the argument passed when a new competitor is created. The same key goes to every `evBuilder` call, so sign-on, email, laptimes and last-changed state all attach to the entrant the re-sync will look up. I am also adding a call that records `c.GetBookingHash()` against the same class and customer id, so the re-sync has something to compare against.

I am leaving the guard condition on `c.ExternalId` as it is. It still decides whether the championship lookup happens at all: non-empty, not "0", not care-of. I am only changing the id the lookup compares with. Guarding on `CustomerId` instead would be another option, but that changes which bookings are eligible, and it goes beyond aligning the keys. I am not touching the duplicated `IsNullOrWhiteSpace` check in that condition either.

For edge cases, a booking can have an external id but an empty customer id. It would then pass the guard, but it would probably match nothing in the championship and fall through to name matching. The name-match filter now excludes candidates whose `ExternalId` equals the `CustomerId` of a competitor already in this race. I need to check what type `competitors` holds, because that check only works if it carries `CustomerId`. Championships imported earlier store external ids, so those entries will stop matching by id. They will reach the fallback, and where a name matches, the customer id will overwrite the stored id. I also need to check that `WithBookingHash` exists on the builder and that `GetBookingHash` exists on the booking type. If either is missing, it has to be added alongside this change.

Tests should import bookings whose `ExternalId` and `CustomerId` differ. They should assert three things: the resulting competitors and their sign-on, email, laptimes and last-changed settings are keyed by `CustomerId`; the stored booking hash equals `GetBookingHash()` for each entrant; and a championship competitor whose stored id equals the customer id is reused rather than duplicated.